The ControlDesk NG automation wrapper for physical CAN bus accesses is cluttered with casts that restate types the compiler already knows. They appear on the internal controller collection, on cached wrapper objects, and on `this` passed to the automation dispatcher. They make the code noisy, trigger redundant-cast warnings, and hide the few conversions that actually matter. The aim is a cleanup in line with the same tidy-up in the sibling collection wrappers. The code should read plainly, and Count, Item, Contains, Parent and enumeration should behave exactly as they do today.

This class wraps an internal controller collection and exposes it through the public IBnPhysicalCANBusAccesses interface. Count and enumerator setup fetch the internal collection with `GetItem(this.Key)` and then cast the result to IBnControllers. Index lookups read `internalColl.Item(idx)` and cast it to IBnController. Both lookup paths store wrappers in `Cache` and cast the cached value to IBnPhysicalCANBusAccessInternal on the way out. The explicit interface members (Parent, Count, Contains, Item, GetEnumerator) all forward to `dispatcher`, and each passes `this` cast to IBnPhysicalCANBusAccesses.

These casts add nothing. `GetItem` probably already returns the typed internal collection, its `Item` probably already yields IBnController, and `Cache` is probably typed so that its values are already IBnPhysicalCANBusAccessInternal. I need to confirm each of those declarations before I drop the casts. The cast on `this` is an upcast to an interface the class implements, so it is the same reference either way. The sibling wrappers for LIN monitors and LIN filters already pass plain `this` to `PropertyGet`. The only effect of these casts today is noise and compiler hints.

The approach is to remove only the casts whose source expression already has the target type, or a type that converts implicitly to it. I keep every cast on a dispatcher return value, such as `(int)` on Count, `(bool)` on Contains, and the casts to IBnCANBusSystem, IBnPhysicalCANBusAccess and IEnumerator. The dispatcher presumably returns object, so those casts are real conversions and the code would not compile without them. I am not changing the dispatcher's signature or making it generic. That would ripple through every wrapper, and it is far more than a readability fix warrants.

One edge case needs care. When I drop the cast on `this`, the argument's static type changes from the interface to the concrete class. If `PropertyGet` or `Method` have overloads that take different first-parameter types, overload resolution could pick a different one. I will check their declarations. The sibling classes already pass `this` directly, which suggests a single object-typed parameter, but I want to confirm it. The other risk is that one of the collection-side casts is actually a downcast, for example if `GetItem` returns a broader type. In that case the code simply stops compiling, so the build itself guards against silently changing behaviour. A reference cast that succeeds never changes the object, so wherever the build is clean the runtime behaviour stays identical, and nothing depends on an InvalidCastException being raised.

Nothing else in this class has to change, and the index bounds checks stay as they are: `idx >= 0 && idx < internalColl.Count`. The same cleanup is going into the neighbouring wrappers, including CAN replays, hardware, LIN monitors and LIN filters. I will keep the style consistent with them rather than invent a different pattern here.

Tests should pin down that observable behaviour does not change. Count should match the internal collection size. Item by an in-range integer index should return the same cached wrapper instance on repeated calls. Item by string should resolve the same way as before. Enumeration should yield every element and should be restartable via Reset. Each public interface member should still forward to the dispatcher with the interface type, member name and signature string it uses today. If existing tests cover the Parent property and Contains through the dispatcher, rerunning them is enough. Otherwise I would add a small test that calls each explicit interface member and checks the returned type.